In the SNMP controller, the proxy-config GET action has a local variable misspelled as agenentConfig, and the global-config GET action keeps a pointless temporary before returning. These make the code harder to read and search. Tidy both up without changing behavior.

GetGlobalSnmpConfig stores the result of _managerManager.GetData() in a local called config and then returns it. The temporary adds nothing, so I return the call's result directly. In the next action, the agent settings from _agentManager.GetData() sit in a local spelled agenentConfig. That typo makes the line awkward to read and breaks searching for "agentConfig". I rename it and its three uses in the isAgentEnabled expression.

This is purely cosmetic. The null check stays, as does the V1Enabled || V3Enabled condition. isEnabled still depends on managerConfig?.ProxyEnabled == true. The variable is local, so nothing outside the method refers to it and no other file needs touching. A compile is enough to confirm the rename is complete. Any existing tests on these endpoints should pass unchanged, with the same output for null agent configs and for each combination of V1/V3 flags.